When a bullet hits an object tagged "mob", and in the matching mob-damage path elsewhere in `actions`, the mob's HP is read by reflection into a throwaway local and only then unboxed and reduced by the damage. The intermediate local adds clutter for no benefit. The two paths should read the same way, with behaviour unchanged.

Right now the "mob" branch looks up the static field named "mobHP0" plus `mobNumber` on `MenuManager2` by reflection and stores the boxed result in `hp`. It then finds the `hpMob` bar and sets `tempHP` to `(int)hp - tempDMG`. The other damage path does the same thing through `temp` before computing `mobHP`. Neither local is used again, so I fold the unbox and subtraction into one expression and drop both locals.

Behaviour should not change. The same field name is built and the same cast applies, so a missing field or a non-int value fails exactly as it does today. The only ordering shift is in this file: the field read now comes after the `UI.transform.Find` call. Both look like plain reads, so that should be harmless.

A check should confirm that `bulletRPC` still receives HP minus damage for a given `mobNumber`, and that the other path still computes the same `mobHP`.